The shop scene description declares six entries for the ShopController's herobgSprite array on the hero panel's scroll content, but the hero shop needs four background sprites. The scene setup should declare the number the shop really uses, so that no extra, unassigned slots appear in the built scene.

The scene builder chains Add calls for each object in the shop scene. On "Canvas/HeroPanel/Scroll/Content" it attaches a ShopController and sizes its herobgSprite array with Array("herobgSprite", 6). The hero list needs four background sprites, so two slots are surplus. Those are probably left empty, and anything that indexes or iterates the array could pick up a null sprite. The fix is only to change the declared size to 4. Nothing else in the chain changes: the FreeGift objects, the IAPButton and the inactive InnerShopPanel keep their setup.

Before changing it I want to check how ShopController reads herobgSprite. If it indexes by hero id, or uses a fixed count that could exceed four, shrinking the array would cause an out-of-range error. Any sprite assets wired into the array should also line up with the first four slots. A check should confirm the generated ShopController has exactly four herobgSprite entries.